The daily sign-in check compares only the day of the year. A player who returns on the same calendar day a year later is treated as already signed and gets no reward. Any different calendar date should count as a new day, so returning players still get their daily reward.

In _DoCheck, once there is saved sign data, I build a DateTime from _signData.lastSignTick and compare its DayOfYear with the DayOfYear of currentDate. That number repeats every year. The doc comment even states that the same calendar day in another year counts as already signed, which is exactly the bug. The fix is to compare DateTime.Date values instead: they keep the year and drop the time of day, so two times on the same date still match. Comparing raw ticks would be wrong, because two sign-ins on one date would then look different. Storing the year next to DayOfYear would be more work than needed.

Because currentDay and lastDay are declared with var, they become DateTime values. Any later comparison of them has to be an equality test or a date ordering, not integer arithmetic. Any subtraction of the two needs a look. I also rewrite the summary so it describes the new behaviour. Tests should cover three cases: the same date a year apart counts as a new day, an earlier and a later time on one date count as already signed, and the first-run path still starts on day 1.